The three DetailItem methods that show a floating "+N item" or "-N item" line (SetDetailGetEnable, SetDetailLoseEnable, SetDetailCostEnable) all take an integer parameter named `num`. The name does not say what it means. The same vague `num` is used across the item code for quantities, ids and timestamps. The parameter should be named for what it is: the quantity of the item gained, lost or spent. The on-screen text and behaviour must not change.

Right now each of the three DetailItem methods takes a Wuping and an int `num`. It sets the icon sprite and writes text: "+" or "-", then the number, a space, and the localized `wp.desc`. It sets `showTime` to 1.5f in the lose and cost variants. The get and cost variants also flag `addCailiao` or `costCailiao`. Nothing is wrong with the behaviour. The problem is that `num` says nothing, and elsewhere in the codebase the same name covers very different values. In FindWupingItem it holds an item id, and in ActionManager it holds DateTime ticks. A reader of these methods can't tell right away that the value is a count.

I'm renaming the parameter to `count` in all three signatures and in the string building. That is the only change. I'm not reshaping the Concat-versus-`+` inconsistency or touching display logic, so the output strings stay byte-identical. I chose `count` over `amount`, which fits ChangeThing where the value is signed. Here the sign is supplied by the prefix, so the value is a plain magnitude.

Renaming a positional parameter doesn't break callers. I should still check the project for any call that passes it by name (`num:`), since that would need updating. No test of behaviour is really needed. If anything, a quick check that each method still produces "+3 desc" or "-3 desc" for count 3 pins down that the text is unchanged.